The role lookup in the login routine stores the matched role's id in a local named role_id_in_thefunction. The name is clumsy and makes the method harder to read. It should be renamed to something plain. Login behaviour, including the NO_ROLE result for unmatched credentials, must not change.

Right now the method runs a parameterised query on name and the encoded password. It reads only the first row's role_id into role_id_in_thefunction and closes the reader. If the value is still Guid.Empty it returns UserCredentials.role.NO_ROLE. Otherwise it binds the guid to @role_id, runs ExecuteScalar to get the role name, and parses that name into the UserCredentials.role enum. The suffix "_in_thefunction" adds nothing, because every local is already in the function. Calling it role_id matches the column name and the SQL parameter it feeds.

This is only a rename. I replace each use: the declaration, the assignment from reader["role_id"], the Guid.Empty check, and the param.Value binding. No other local or field in the method should already be called role_id, but I will check so nothing gets shadowed. Other files still need a look to confirm none of them depend on the old name. For tests, a login with wrong credentials should still give NO_ROLE, and a valid login should still map to the right enum value.